The brushing tool script is hard to read. Almost every access to the parent object or to the collider that touches the brush is wrapped in an explicit cast to Component. The file also starts by turning off several compiler warnings for the whole file. Both get in the way of reviewing and maintaining the tooth-brushing step, and the disabled warnings could hide real problems such as unused fields or events.

I want the script cleaned up so it reads like ordinary Unity code and compiles with warnings visible. Brushing, progress, stain clearing and completion must behave exactly as they do now.

Right now `Brush` reaches its parent through expressions like `((Component)transform.parent).GetComponent<TweenScale>()`. It reads the touching object through `((Component)other).gameObject`. Both `Transform` and `Collider` already derive from `Component`, so these casts are upcasts that do nothing at runtime. The same `GetComponent`, `gameObject` and `transform` members get called either way. The casts only add parentheses and noise to the click, release and trigger handlers. It is unclear why they were written this way. The file also opens with a `#pragma warning disable` for 0067, 0169 and 0219, which are the unused-event, unused-field and assigned-but-unused-variable warnings. That pragma applies to the whole file and hides anything the compiler would point out.

I plan to drop every redundant cast and call members directly on `transform.parent` and `other`. This covers the `TweenScale` toggling in the click and release handlers, the stain alpha updates in `OnTriggerStay`, and the completion block. That block disables `UIDragObject`, clears `mPressed`, disables the `BoxCollider`, greys out the tray brush and resets the scale to `Vector3.one`. It also covers the tag check in `OnTriggerExit`. I will also delete the file-level pragma instead of narrowing it. If the file produces any of those warnings, I would rather see them and deal with them than keep them suppressed.

The expression `transform.parent.transform` is also redundant, because a Transform's `transform` is itself. I am leaving it as is for now, since it is harmless and this pass is only about the casts. The `Braces` script has the same pattern, so I am cleaning it up the same way to keep the two tool scripts consistent. There, `((Component)((Component)other).transform).gameObject` collapses to `other.gameObject`. A collider and its transform share the same GameObject, so the stored `onScrenBraces` reference stays the same. I am leaving alone `other.gameObject.tag == "yellowTeeth"`. Switching to `CompareTag` would be a separate change with its own behaviour nuances.

The main thing to check after removing the pragma is whether the file still builds without new warnings. If something like an unused field appears, it needs a look rather than a blanket suppression. Nothing in the logic should move. The 0.01 alpha step, the 0.09 threshold, the 0.00091 fill increment and the 0.009 paste decrement all stay put. So do the counter reset and the `ToolsApplyDone` message with `"Tool4"`.

No behaviour changes, so the test is a regression check. Dragging the brush over the yellow stains should still fade them, grow the progress bar and shrink the paste. When enough stains are cleared, the script should still reset the counter, swap back to the tray brush and grey it out. The parent should be left undraggable at unit scale, the sparkle sound should play and the notifier should receive the tool-done message. Releasing mid-brush should still re-enable the parent's `TweenScale` and stop the loop sound. For `Braces`, the hit braces object should still be the one hidden at checklist finish.